Call and SMS ads only work when the click URL uses the `tel://` or `sms://` form. When an ad server sends the plain `tel:5550101` or `sms:5550101|Yo` form, the SDK strips a fixed number of characters. The phone task then gets a number with its first digits cut off, or the code fails on short input. A value with leading whitespace is mangled the same way. Both URI forms should dial or text the right number, with or without surrounding spaces, because advertisers use both and a wrong number wastes the click.

Today the CALL branch checks `clickURL.Trim().StartsWith("tel")`, then takes `Substring(6, ...)` of the untrimmed string. That works only when exactly six characters, `tel://`, come before the number. For `tel:5550101` the first two digits are lost. If the value has a leading space, the trimmed check passes, but the untrimmed substring is offset by one. The SMS branch has the same problem after splitting on `|`. The root cause is a hardcoded prefix length that assumes the double-slash form and ignores the trim it just tested against.

I want to trim first, drop the three-letter scheme, and then trim off any leading `:` and `/` characters. This covers `tel:`, `tel://` and whitespace without branching on each form. I prefer it to a Uri parse or a list of accepted prefixes because numbers do not start with those characters, so stripping them is harmless. A number with inner spaces or trailing text after `|` is untouched. The message body is split off before the number is cleaned, so the body keeps its own spacing.

The click test should gain a `tel:5550101` call ad and an ` sms:5550101|Yo` ad with a leading space. It should assert that the handed-off tasks are `PhoneCallTask: 5550101` and `SmsComposeTask: 5550101: Yo`, placed between the existing entries. Because two more ads now launch external tasks, the expected count of "leave" events and of `u-tap-o=10,20` clicks both go from 7 to 9. The existing `tel://` and `sms://` cases should keep producing `5550100`.